The anti-roll bar's FixedUpdate in AntiRollBar is hard to read. Every local is declared on one line and assigned on the next, and the WheelHit gets a default value that nothing ever reads. This is tidy-up work that should not change behaviour, in step with the same cleanup in other scripts such as AddTorque. The wheel travel and anti-roll force maths, and how the forces are applied, must stay exactly as they are.

Right now FixedUpdate declares hit, travelL, travelR, groundedL, groundedR and antiRollForce on one line each and assigns them on the next. It also sets hit to default(UnityEngine.WheelHit) before anything uses it. That default is never read. hit is only passed as an out argument to GetGroundHit on WheelL and WheelR, and an out argument is always assigned by the call, so the compiler's definite-assignment check is met without it. I'm dropping that line and folding every other declaration into its first assignment. travelL and travelR still start at 1, so an ungrounded wheel keeps its current travel value.

I'm keeping hit as one variable shared by both GetGroundHit calls, as it is now, because the left travel is worked out before the right call overwrites it. Reordering that would be the one way to break things. A test or play check should show the same travel values, the same antiRollForce of (travelL - travelR) * AntiRoll, and the same grounded-only AddForceAtPosition calls on the Rigidbody.